Adding scopes to the symbol table casts each IScope and IScopeSymbol to IRepositoryAwareObject before setting its repository. The casts are noisy, and a scope that doesn't implement the interface fails only at runtime. Attaching the repository should be a plain, type-checked call.

In AddScope and AddScopeSymbol, the code casts the incoming IScope or IScopeSymbol to IRepositoryAwareObject just to call SetRepository(this.repo). After that it wraps the scope in a ScopeRef and stores it in Scopes or namedScopes. The cast implies the scope interfaces don't promise repository awareness themselves. Any implementation that isn't repository-aware would throw an invalid cast instead of being caught by the compiler. I can call SetRepository directly on newScope and scope, since the scope interfaces probably now carry that member, either directly or through inheritance. I still need to confirm that in the interface definitions before dropping the casts, or the call won't compile.

I prefer dropping the cast over keeping it, or over an "as" check that silently skips the call, because every scope needs a repository. The ScopeRef creation and the AddSafe calls stay as they are. A test should add both an anonymous scope and a named scope symbol and check that each ends up holding this table's repository.